When a document has two barcodes and a bar width is changed on a later page, only the first barcode's widths survive in the saved XML document. A second barcode with more adjust values loses or corrupts its change. Every barcode's bar widths should be kept correctly, whatever its number of adjust values.

The writer allocates setData, the array of barSizeData slots, only when it is still null. It sizes the array from the AdjustCount of whichever barcode first changes. After that the array is reused for every later barcode, and nothing clears it here. So if the first barcode has four adjust values and a later one has eight, the array keeps four slots. The only growth is the separate path that enlarges it when barSizeCount reaches setData.Length. That path works on slot usage and does not look at the barcode's own AdjustCount, so the later barcode's values are probably written against an undersized buffer.

I will cast obj to CxBarcode once, before the check. The array will then be reallocated when it is null or when its Length is below that barcode's AdjustCount. A smaller barcode can keep the larger array. The comment needs to say this too. The test should pair a four-value barcode with an eight-value one, change a width on each on a later page, and assert both full AdjustData arrays after reopening the document.